The command classes still take the old `IQuadceptWindow` type and call `QuadceptModule.UIDialog` to open their dialogs. The rest of the codebase now uses the Renrano naming. The convert-library command should build against the renamed window type and UI module, and its dialog behaviour should stay exactly as it is.

Today `ConvertLibraryCommand.Execute` takes an `IQuadceptWindow`. When no parameters are given, it forwards to `ShowConvertLibraryDialog`. That method creates a `CSiEDA6Converter` around the window, asks `QuadceptModule.UIDialog.CreateCSiEDAConvertLibraryDialog` for the dialog, shows it, and returns OK whatever the result. The window interface and module are being renamed to the Renrano names across the command classes, such as the manage-project, convert-design, convert-others and layer-mapping commands. This class has to follow, because its `Execute` override has to match `CommandBase`'s updated signature.

I am only swapping the type and module names, so nothing else in the method changes. That covers the nested usings that dispose the dialog before the converter, the ignored dialog result, and the parameter name `qcWindow`, which I leave as it is to keep the change narrow. Other callers of `ShowConvertLibraryDialog` would need to pass the renamed window type too, and that still needs a look. A test should check that no parameters yields OK after the dialog closes, and that the method still disposes the dialog before the converter.